The private helper in the HTTP service that inspects a response for an app update is called `HasUpdate`. That name reads like a boolean check, yet it returns a task holding a full details object, so call sites such as `var updateDetails = await HasUpdate(response)` are confusing. Give it a name that says it fetches update details asynchronously. Tidy misleading local variable names in the related service code at the same time, with no change in behaviour.

Right now each request path (the file-upload send, the plain send, the send with custom headers and timeout, and the retry loop that reads `response.StatusCode`) calls `HasUpdate(response)` and awaits it. It then branches on the `.HasUpdate` property of what comes back. The method returns `Task<UpdateDetails>`, so it does not answer yes or no. It builds an `UpdateDetails` object. Reading `updateDetails.HasUpdate` right after a call also named `HasUpdate` is easy to misread, and the name hides both that the method is asynchronous and that it returns an object. I'm renaming it to `GetUpdateDetailsAsync`, which follows the usual .NET Get…Async convention and matches the `Task` return type. The `UpdateDetails` type and its `HasUpdate` property keep their names, because the property really is a boolean question.

The method is private, so only the call sites in this class need updating, and I'll rename all of them together. The body and signature otherwise stay the same, so no logic changes and no new tests are needed. Existing tests that hit the update path should still pass. I'm applying the same clean-up to a nearby service, where locals named `owner` hold responses from `GetAsync` and `PostAsync`. They become `response`. A build with no errors is the main check that nothing was missed.